The town editing tests (a bought building placed, moved, upgraded and finished with gems) need to play a player's taps on the focused building's menu buttons, such as "Upgrade", and on buttons in a window that are known only by the method they call. The test device helper cannot make those taps yet.

The Device helper already has a tap helper that waits until a control accepts the tap and fails otherwise. The building menu is different. Its buttons are HudBldgEventButton objects that appear some time after a building takes the focus, and they are told apart only by a name ending in "_" plus an id. The tappable UIButton sits inside a PoliticHudFuncBtn child. Some windows have no named children to find a button by, so matching on the UIButton's methodToInvoke, which the prefab sets, is the steadiest way to pick one.

For the building case I first wait up to 60 * 5 frames for a matching button to exist, and only then tap it with the usual 60-frame retry. For the window case I search inactive children too, because the button may not be active yet. If no button matches, the tap gets a null control and the test probably fails with an error rather than a clean assert. That is acceptable for now. Tests should cover upgrading through the "Upgrade" button and confirming through a window's method-named button.